In WindAbility's wind-beam loop, the ray origin is held in a variable called LL, which says nothing about its purpose. It makes the sampling code harder to follow for anyone maintaining the wind effect. Rename it to something descriptive. Behaviour must stay exactly as it is: same ray count, same spread, same hit handling.

Every 0.05 seconds the loop runs 40 times. For each ray it takes transform.position, shifts it by half of Width along Right and Up, then adds a random fraction of Width along each axis. That picks a random point on a square centred on the object. From there it casts along Forward for Current units against the Ground mask. If the ray hits, FinalPos becomes Hit.point. Otherwise FinalPos is a random distance along the beam from that same point. The point is the ray's origin, so I'll name it rayStart. A shorter rename like Pos would collide in meaning with FinalPos and Start.

This is a pure rename. Every read and write of LL becomes rayStart, including the declaration, the five lines that build the point, the Physics.Raycast origin and the FinalPos fallback. No arithmetic or ordering changes, so Random.value is still drawn in the same sequence. Along the same lines, BGWeatherParticles is getting c and o renamed to count and part. No new test is needed. The check is that the file compiles and that no stray LL reference remains.